The remote VDA health check test is unreliable. Its simulated remote machine folder lacks the hosts data the local machine has, and the test never checks whether the start run succeeded. As a result, a failed or broken remote check can still pass. The test should fail whenever the run goes wrong.

RemoteVda builds a second machine folder for the remote VDA. It creates the directory and copies the registry file and machine.json from the local machine into it. It then edits machine.json so that vda02.corp.example points at that folder instead of ".". The hosts file in m.Folder is not copied. The remote side therefore probably behaves differently from a real machine during name resolution, and that difference can go unnoticed. The test calls m.Program with -start and ignores the result, checking only log text. I will copy hosts into the remote folder next to the other two files, and assert that the run's Code is 0 before reading the log.

Checking the exit code is more direct than adding more log assertions. A crash partway through could still leave the expected "Start VDA health remote check..." line in the log. The other tests that build a remote VDA probably need the same review.